The ProjectDOM element classes refer to the BuildSidekick.Core.Properties namespace through an alias called SysProperties. That name suggests the resources come from System or some framework-level assembly, but they are this project's own Core resources. Anyone reading the validation and CanAddChild code can be misled about where messages such as "when is absent" or "element not allowed here" are defined. The alias should be renamed to something that clearly points at the Core project's properties. The rename should be consistent across the ProjectDOM files and should not change any behaviour or message text.

Right now the Choose element class, and at least the conditional-element class, import BuildSidekick.Core.Properties under the alias SysProperties. Every lookup goes through it. That covers the validation warnings built with LogMessage.ElementValidationWarning, which use MessageWhenIsAbsent, MessageMultipleOtherwise and MessageMisplacedOtherwise. It also covers the strings CanAddChild assigns to its ref message: MessageCannotAddChildToImported, MessageChooseContainsOtherwise and MessageElementNotAllowedHere. The code works. The only problem is the name, because "Sys" reads like System and hides that these are the Core assembly's own resources.

I'll rename the alias to CoreProperties, which mirrors the last two segments of the namespace it points to. I could drop the alias and write BuildSidekick.Core.Properties.Resources at each use. That makes the already long ElementValidationWarning calls longer for no gain. I could also add a plain using and refer to Resources directly. That is risky in ProjectDOM, because a Properties.Resources class local to the ProjectDOM assembly would probably make a bare "Resources" ambiguous or quietly resolve to the wrong type. Keeping an alias with a clearer name avoids both problems.

The alias is declared per file inside the namespace block, so every file that declares SysProperties has to change together. A file that is missed still compiles on its own, because its alias is local. The naming would then be inconsistent, so I want to search the whole project for SysProperties and rename each one, not only the Choose and conditional-element files. I also need to check that no file declares CoreProperties for something else, which would clash.

This is purely mechanical. The resource keys, the project path passed as MSBuildProjectFullPath, and the branching in the Otherwise counting and position checks all stay as they are. Existing tests should pass unchanged. A useful check is that CanAddChild on an imported Choose still returns false with the "cannot add child to imported" text. Validating a Choose that has more than one Otherwise, or an Otherwise that is not last, should still produce the same warnings. The compiler catches any leftover SysProperties reference.